When the service runs under mono-service, OnStart fails because asking the service control manager for extra startup time is not supported there. The service should start normally on Mono while still requesting extra time under Windows.

OnStart currently logs the event, calls RequestAdditionalTime with MAXINSTANCE times SERVICE_START_STOP_TIMEOUT times 1000 milliseconds, and then spawns startupThread running StartupThreadProc. Under mono-service there is no service control manager, and that call throws NotImplementedException. The exception escapes OnStart before the startup thread is created, so nothing starts. The request for extra time only matters to the Windows SCM. Without one, there is nobody to ask, so skipping it is harmless.

I'll wrap just that call in a try and catch NotImplementedException alone, with a comment saying why. Other exceptions still propagate, and thread creation stays outside the try, so the startup path is unchanged on Windows. I'd rather do this than detect Mono at runtime, because the catch responds to the actual capability and avoids guessing from the platform. OnStop may make the same call and probably needs a look. A test should check that OnStart still creates and starts the startup thread when RequestAdditionalTime throws NotImplementedException.